The server and network dependency loaders each carry an identical copy of the ID lookup (unresolved objects first, then members) and of the unresolved-store accessor. I want that behaviour defined once for every member-holding loader, so the two cannot drift apart and future loaders get it for free.

Today the server loader answers GetObjectByDependencyViewerID by asking m_UnresolvedStore first and falling back to the base class's protected GetMemberObjectByDependencyViewerID. GetUnresolvedObjectStore simply returns m_UnresolvedStore. The network loader has the same two methods word for word. The only thing that differs between the two is which store they hold.

So I'll have the base class ask each subclass for that store through a protected abstract UnresolvedStore property, typed as AbstractUnresolvedObjectStore. The base then implements both interface methods itself. I'm choosing this over moving the field into the base or passing the store to its constructor because each subclass already creates and owns its m_UnresolvedStore, and a getter leaves that alone.

The merged lookup seeds its result from the store before the member loop, so unresolved objects still win and the first member match still follows. I need to check two things. First, that the base class itself declares IDatabaseObjectWrapperRetriever and IUnresolvedObjectStoreProvider. Second, that nothing reaches UnresolvedStore during base construction, before the subclass field is set. Tests should pin down four things: a store hit wins over a member hit, the member fallback still works, an unknown ID returns null, and GetUnresolvedObjectStore returns the subclass's own instance.